Finishing a level the player has already beaten still raises the saved progress for the chapter. Replaying an old level can then push progress past what was really earned and unlock things early. Progress should only grow when the newest unlocked level of the chapter is completed.

Right now the scoring code calls AddProgressToCurrentChapter whenever PlayerStatsManager.Instance.CurrentLevelOfChapter is less than or equal to GetCurrenLevelInCurrentChapter(). The existing comment frames this as "the level index is not above the stored progress". So any earlier, already cleared level also passes the check, and every replay adds another step of progress. I could try to clamp progress inside AddProgressToCurrentChapter, but the decision belongs at this call site. Tightening the comparison to strict equality means only the newest unlocked level counts. Level 2 with progress 2 still adds, while levels 1 and 3 do not. I am rewriting the comment to match.

A test should take a chapter with progress already ahead, for example progressChapter1 at 4 with unlockedChapters at 1. It should score a replayed earlier level and assert that both values stay unchanged. The existing single level_complete analytics assertion should still hold.